The Fcw3 wizard view model relies on the ExpandFcw wizard's sequence manager, which is internal and always loads the ExpandFcw flow configurations and page views. Fcw3 therefore cannot supply its own pages, and the function provider cannot drive the Fcw3 wizard the way it drives the ExpandFcw one. Both wizards should be drivable through one common contract, each using its own sequences and views.

Today the Fcw3 FcwWizardViewModel aliases only SequenceModel from the ExpandFcw wizard namespace. Its SequenceManager property lazily builds the shared SequenceManager with no arguments. That parameterless constructor reads its flow configurations from FcwSequenceUtility2, and the view fallback also calls FcwSequenceUtility2.GetSequenceView. So the Fcw3 wizard ends up with ExpandFcw data. I could copy SequenceManager into Fcw3, but that would duplicate the caching and navigation logic. Instead the manager takes the flow configurations and a Func<Guid, FrameworkElement> view builder as constructor arguments. Fcw3 passes FcwSequenceUtility.GetFlowConfigurationSequences() and FcwSequenceUtility.GetSequenceView, and ExpandFcw passes its FcwSequenceUtility2 counterparts.

For the function provider I am adding a shared IFcwWizardViewModel in the ExpandFcw wizard namespace and switching the using to the whole namespace. SequenceManager has to become public to appear on that interface. The view model keeps its own SequenceManager property internal, so I expose it, IsBusy and FcwContext through explicit interface members that forward to the existing properties. IsFirst, IsLast, CurrentSequence, Next and Back probably already exist as public members, but I still need to check that they match the interface. A test should pin down that the Fcw3 manager lists the Fcw3 configurations and that a page without a cached view is built by the Fcw3 utility.